The database tests each carry their own copy of the same setup: connecting to the private MariaDB of test.sh, truncating the tables they use, and reading query rows as '|'-joined strings. The copies can drift apart, and every new database test has to paste them again. The database setup should be written once and shared by all these test classes.

Right now the conversion test's constructor loads its own rewritten windent.ini. It then calls TabDataClass.Instance.InitSqlClass and truncates dmtab, dmdoc and dmform in a loop. The class also has a private static Rows helper that turns a DataTable into '|'-joined strings. The PelnomexData and PelnomexControls tests repeat the same truncate loop and the same Rows helper. They also each write an identical windent.ini whose only difference is the attachment path. So I'm moving these into one static Tables class: UseWindent(dir, attachments), Empty(params string[]) and Rows. Each test file pulls them in with using static Tables, so the call sites stay short and Rows keeps its name.

The conversion test does not use UseWindent. It rewrites the /tmp/conversion paths in the sample's own Station.ini and windent.ini and then loads that windent.ini, and that has to stay. It only switches to Empty and the shared Rows. Once the local Rows is gone, System.Data is no longer needed in this file. Truncate still has to run after InitSqlClass so that ids restart at 1, and the existing assertions on rows keep pinning that down.